The shared libraries this invoice-with-stock-issue form depends on have been reworked, and the form no longer builds against them. The store lookup is no longer reached through an instance, the edit-state values are now `CreatingNew` and `Modifying`, the numbering modes have new names, and the exception kinds have been consolidated. The form needs to compile again against the updated libraries without any visible change in behaviour. The store-specific date and reason rules, the duplicate-number handling, the validation messages and the stock-shortage message must all keep working as they do today.

The form's date-change handler and its validation and save paths reach into the shared libraries in four ways. It gets the current store through `DanhMucStore.Instance.CurrentStore()`. It compares `_EditState` against `EditState.Insert` and `EditState.Edit`. It checks `Config.CachSinhSoChungTu` against `CachSinhSoChungTu.CachBS` and `CachSinhSoChungTu.CwCh`. It raises every validation failure as a `CustomException` with `ExceptionType.BUG`, except the stock-shortage message, which uses `ExceptionType.Warning`. All four of these references are now broken against the reworked libraries, so the job is renaming, not changing logic. The sibling forms are being moved onto the same names in the same way.

For the store lookup, `CurrentStore()` is now called directly on `DanhMucStore`, with no `Instance` in front. I need to change it in two places: the "MIREVEX" date-restriction check and the "DRAVETIX" required-reason check. The upper-casing and `Contains` tests stay exactly as they are, so the same stores stay subject to the same rules.

For edit states, the old insert and edit values map onto `CreatingNew` and `Modifying`. Three places use them. The first is the guard that limits date edits to new or edited documents. The second is the inner check that writes a `NhatKySuDung` log entry only for edits. The save path also sets `DinhKhoan` to true for new and edited documents, and that needs the same mapping. I keep the log branch tied to `Modifying` alone, so new documents still do not log a date change.

The numbering modes need the most care. Both the invoice-number check and the stock-slip-number check resolve a duplicate only under two specific modes, through `FrmEditRelativeChungTu_ResolveConflictSoChungTu`. The first old mode maps to `TangTheoTungSoMay`. I am not sure which new value the second old mode corresponds to. Another form pairs `TangTheoTungSoMay` with `TangTheoToanBoHeThong_CoSoMay`. If I write `TangTheoTungSoMay` for both comparisons, the condition collapses to a single mode, and the second mode would silently stop resolving duplicates. That mapping needs a careful look before it is settled.

For exception kinds, the consolidated set has `GeneralUserError` for problems the user can fix. Every missing-field message is that kind of error, and so is the empty-total check, the blank-detail-line check and the missing-warehouse check in the stock routine. They were tagged `BUG`, which never described them well. The shortage message listing every short item was a `Warning`. It blocks the save the same way, so it becomes `GeneralUserError` too. How the shared handler displays that kind still needs a look, to be sure the user sees the same text and the save is still stopped. All message strings stay word for word.

Some behaviour is deliberately left as it is. Duplicate numbers are resolved before the empty-number check. The zero-total check compares the display text against "0". The Guid casts assume each combo holds a Guid. The date log is written without looking at `e.Cancel`.

For tests, I need the form to build. Beyond that, tests should confirm the following. A non-admin in a "MIREVEX" store is still restricted only in new and edit modes. Only edits write the date log. Each validation failure still raises a `CustomException` with the unchanged message, and so does a stock shortage. A duplicate invoice or slip number is still resolved under each of the two intended numbering modes, not just one.